In the endless mode, the first floor built is labelled "0", but its stored floor point comes from the running `floorText` value instead. Anything that reads that point can then disagree with the label. The first floor should always be worth 0, matching its label.

When the builder sets up the first floor, it gives it a sibling index, tints its cup, and writes "0" into its FloorText. It then assigns `floorText` to `FloorPoint`. `floorText` is probably the counter the builder uses to number later floors. Whenever it is not 0 at this point, the stored point and the visible label disagree. That could happen after a restart, a rebuild, or if the counter is advanced before this step. Any score or progress logic that reads `FloorPoint` for the first floor would then be wrong.

I could instead make the label follow `floorText`, but the first floor is meant to be the starting floor and the code already hard-codes "0" for it. So I set `FloorPoint` to 0 directly rather than leaning on the counter's state. I leave `floorText` itself alone so numbering of later floors does not shift. Code that reads `FloorPoint` for the first floor still needs a look. A test should build the endless level and check that the first floor's `FloorPoint` is 0 and its text is "0", including after a restart.